The History table in the AUCTIONSTUDIO database has four more columns than the data layer knows about: Notes, DocumentDisplayValue, Context and IsSecurityRelated. The code still maps only 14 fields. That leaves the audit trail unable to read or write free-text notes, a human-readable name for the affected document, the context an entry was made in, or a flag marking security-related changes. Please make all four columns readable, writable and usable in filters and sorts through the HistoryEntity, like the existing fields.

At present InitHistoryEntityMappings registers HistoryEntity against the History table with a field count of 14. It maps indices 0 through 13, ending with OldData and NewData as Text columns of length 2147483647. Because the four new database columns have no mapping, the persistence layer never selects or writes them. The count passed to AddElementMapping also has to match the number of fields, so adding mappings without changing that 14 would go wrong.

I'm raising the element count to 18 and appending the four fields at indices 14 to 17. I'm appending rather than slotting them in alphabetically because the field index enum, the field info provider and the entity all key off those positions. Everything up to NewData has to stay where it is, and AmountOfFields must stay last. Notes follows the same pattern as OldData and NewData: nullable Text of length 2147483647. DocumentDisplayValue and Context are nullable VarChar(255). IsSecurityRelated is a nullable SmallInt typed as Int16, with length 0. The enum entries, the AddElementFieldInfo calls, the field factory properties and the entity properties all have to agree on the same order and types. A mismatch would silently read the wrong column. The entity is also gaining a static default sort registration for history lists, but that doesn't touch the mapping.

One edge case bothers me. The columns are nullable, but IsSecurityRelated is exposed as a non-nullable Int16, so the behaviour on a NULL read still needs a look. A test should insert a HistoryEntity with all four fields set, fetch it back, and assert each value round-trips. It should also check that a row with these columns left empty still loads.